Opening the settings tab header can crash the application. If loading the target object fails, for example because the object is missing or the repository throws, the exception escapes unhandled. The header should report the failure through the view model's usual error handling and leave the application running.

InitHeader is an async void method. It sets ShowHeader, awaits _objectsRepository.GetObjectAsync on a ContextDispatcher bound to the application dispatcher, assigns TargetObject, optionally does something with the shortcut when shortcutId is not Guid.Empty, and finally sets ObjectDate from TargetObject.Created.ToLocalTime(). Nothing in it catches exceptions. Because it is async void, any fault from the await, or a null TargetObject reaching the Created access, goes straight to the dispatcher as an unhandled exception. That probably brings the app down.

I can't make the method return Task without changing its callers, so the smallest fix is to wrap the whole body after ShowHeader = true in a try/catch and pass the exception to OnError. OnError is the view model's existing error path, so I'm not inventing new reporting. ShowHeader stays true even on failure. A test should make GetObjectAsync throw and check that OnError receives the exception and that nothing is rethrown.